The city combo test looks for the dropdown rows and the open list across the whole page. Any other control that shows a modal body can confuse it, making it fail or pass for the wrong reason. It should check only the city combo's own list.

Right now the test types "l" and "i" into #cmbCity and then runs page.FindAll(".modal-body tr.clickable"). That expects exactly Lisbon and Lima. After clicking Lima it asserts that no ".modal-body" is left anywhere on the page. Both queries are page-wide. If another combo or dialog on the same page renders a modal body, probably the case now that several controls redraw more eagerly, its rows get mixed into the list. The final Empty check would also fail even though the city list closed properly.

I could narrow the CSS selector to sit relative to #cmbCity, but that ties the test to the exact markup layout. Instead I fetch the ValbemexComboList instance whose Name is "cmbCity" and run both queries against that component's rendered output. First() throws if no combo has that name, which is a clear failure. The #cmbCity input lookups can stay page-wide because the id already pins them. The test still checks the filtered order Lisbon then Lima, that clicking the second row sets CITY to "2" and CITY_TEXT to "Lima", that this combo's list closes, and that the input shows Lima.